If the final boss is hit a second time before it disappears, it dies again. A second death coroutine starts and the death sound plays twice. The first fatal hit should be the only one that triggers the death sequence, so the ending plays cleanly once.

Right now OnTriggerEnter2D checks only the collider's tag "BossFinal". On a match it sets the "Muerte" animation trigger, mutes sound, and disables bt and bd. Then it calls StartCoroutine(Activarmuerte). Nothing marks the boss as already dead. Any further overlap before the boss is hidden runs the whole branch again. The old comment already admits this: a second hit starts another coroutine and replays the death sound.

I'll add a private bool muerto to the component. The branch will run only while it is false, and the first line inside will set it to true. Because the flag flips before the coroutine starts, every later trigger in the same life is ignored.

Disabling bt and bd does not stop this component's own trigger callbacks. Disabling the collider would be the other option, but that could affect whatever Activarmuerte or the animation still depends on. A flag is the narrowest fix.

A test should send two "BossFinal" triggers back to back. It should check that the trigger is set once, the coroutine starts once, and the death sound plays once.